The continents editor code is inconsistent in how it names country identifiers. In the country-update handler the session value is held in a variable called just `index`, even though it is matched against `CountryId`. In the town-update handler it is called `countryid`. Both should clearly read as a country ID and use one consistent spelling, so the handlers are easier to follow. Behaviour must not change.

In the country-update path I parse `Session["selectedCountryIndex"]` into a local named `index` and then look up the country with `CountryId == index`. The name suggests a grid row position, but the value is compared to `CountryId`, so it is being used as an ID. The town-update path parses `gridViewCountries.SelectedDataKey.Value` into `countryid`. That is all lowercase, which sits oddly next to `townId` three lines below. I'll rename both locals to `countryId`. The session key itself also says "Index". Renaming that key would mean touching RowEditing and anything else that writes or reads it, and I'd rather not widen the change. So I leave the key alone and keep the comments about it throwing when it is missing.

This is a pure rename inside two method scopes. Each `countryId` is declared once per method, so the two don't collide. I need to update every use: the `FirstOrDefault` predicate in the country handler, and the later `Countries.FirstOrDefault` lookup in the town handler. No test should see any difference. Editing a country and then a town should behave exactly as before.